The Info page shows the heading "Game server address:" but never shows the address itself. It also gives no hint about which kind of UI or platform is running. Users and testers need both on the page to tell which server and client they are looking at.

Right now the Info page writes a fixed markup paragraph that reads "Game server address:" and nothing follows it. The page goes on to render the server version inside an em element. So the address the client is pointed at never appears, and neither do the UI kind or the platform. The page probably already has KindOfUI, Platform and ServerAdresse available, but this still needs a check. If so, I only have to render them.

I'll swap the static markup for real p elements with dynamic content. First comes a line with "Kind of UI: …, platform: …", then "Game server address: " followed by ServerAdresse. The version paragraph stays where it is. The sequence numbers I pick (11, 12, 13, plus reusing 5) must stay unique among the page's render calls. An empty address should still render cleanly. The new UiSharedTests theory checks the em text. For an empty address it expects "Server address is empty.", and for an unreachable server it expects a "Ping Error: " prefix. So the version em has to stay the first em on the page, and I must not wrap the address in an em.